In panel view there is no string server, and `ParseParameter` on the local string service proxy does nothing. It never raises the ParseParameter completed event. A display that uses parameters, from a /T list or a /P file, never gets its tag names back, so anything waiting on that answer stalls.

Separately, when the last proxy is disposed, the underlying local string service is never disposed. It keeps polling live data and loading local messages after shutdown.

Wanted outcome:
- Panel view answers parameter parsing from the display's own parameter table, the same way the web service would.
- The service stops cleanly on shutdown.

Today the proxy's `ParseParameter` has an empty body. Subscribers to `EMV_ParseParameterAsyncCompletedCallbackEvent` therefore never hear back. With the web service, the server parses the parameters and the answer arrives on the UI thread. In panel view nothing parses them at all. The display already holds what is needed. It has a `ParameterTable` of index to tag name, filled from the /T list or from the /P file named by `ParameterFileName`. The table is missing when a /P file has not been downloaded yet, or when the display has no parameter file at all.

I don't want to route this through `m_operationQueue` and the worker thread like the other calls. There is no server round trip to make, and the data lives on the `Display`. My plan has two steps:
- If `ParameterTable` is null and `ParameterFileName` is not empty, start a `ParameterFileProcessor` download. Its error and completion callbacks both lead to a single completion routine.
- Otherwise, call that completion routine straight away.

The routine copies the table's key/value pairs into an `ArrayOfInt` and an `ArrayOfString`. It then raises the event with an `EMV_ParseParameterCompletedEventArgs` that carries those lists, `SSSC.Success`, the error and the display.

Threading matters here. The download callbacks probably come back off the UI thread, and subscribers expect the web service's behaviour. So the completion routine checks `DisplayManager.IsUIThread`. If it is off the UI thread, it re-posts itself through the display root's `Dispatcher.BeginInvoke`.

For a failed download, I build a `CallStatus` carrying the exception and pass a null status code. A good answer gets a null `CallStatus` and `SSSC.Success`. A display with no table and no file name gets empty lists and success, which matches "no parameters". The same null/empty test on `ParameterFileName` and `ParameterTable` appears in `CommandQueue.Enqueue`, so the two stay consistent.

On shutdown, the static teardown already waits up to 5000 ms for the worker to reach the Shutdown entry, and then clears the statics whatever happens. I will dispose `m_iStringService`, cast to `IDisposable`, only when the `Join` succeeds. If the worker is still inside a call, disposing the service under it could break that call. In that case I leave the service alone rather than risk it. Disposing is what stops the service's live-data polling and local message loading.

Elsewhere the status values returned by `EMV_SubscribeImmediate`, `EMV_SubscribeDeferred`, `EMV_Update` and `GetLocalMessage` need an explicit `(SSSC)` cast. The service's declared return type is probably no longer the proxy's `SSSC` itself, perhaps the generated service enum. I still need to check that the two enums' values line up so the cast keeps the same meaning.

Tests should pin down five things:
- A display with a loaded table raises the completed event once, with indices and names in table order and success.
- A display with a /P file and no table triggers a download before answering.
- A failed download yields a `CallStatus` with the error and a null status.
- The event always fires on the UI thread.
- Shutdown disposes the service only when the worker joined in time.